After `LanguageTranslator.Load` is called on an already-used translator, the selected translator is cleared, yet `Language` still reports the previous language. Callers then believe a language is active when one-argument lookups really return the original word. After a reload, `Language` should report no language (an empty string).

Right now, `Load` clears `translators` and sets `currentTranslator` to null. The comment there says `Language` must be set again after each load before one-argument lookups will translate. The backing `language` field is never touched, though, so the `Language` getter keeps returning the old value, say "en", while `translator["cena"]` returns "cena" unchanged. The fix is to reset `language` to "" in the same spot where `currentTranslator` is nulled, and to extend the comment to say that `Language` reports none until it is set. I chose this over re-selecting the old language after the load: the comment already states that a reload drops the selection, and the new file might not contain that language anyway.

In the test I call `Load(path)` again on the loaded instance. I assert that it returns true, that `Language` is "", and that `loaded["cena"]` gives back "cena". I also check that `Translate` matches the indexer for an untranslated lookup before any language is set.